Additional parameters set in the connection settings break the login request. The whole string gets URL-encoded, so separators like "=" and "&" become escaped and the identity provider does not see them as separate parameters. Separately, reading parameters from the callback sometimes returns the wrong value, because a part merely containing the key name is matched. Both should behave predictably.

The authorize URL builder appends ConnectionSettings.AdditionalParams after running the whole string through WebUtility.UrlEncode. That value is probably already a query fragment such as "key=value&other=x", so encoding it turns the "=" and "&" into escaped characters. The provider then gets one mangled parameter instead of several. I'll append the string as-is after the "&", matching how optionalLoginPromptParam is handled just above it. This does mean whoever configures AdditionalParams has to encode individual values themselves. A test should check that "a=1&b=2" comes through unchanged in the final URL.

FindParam picks the first part where Contains(paramToFind) is true. So looking up "code" can match a part like "session_code=..." or a value that happens to contain the text. Switching to StartsWith ties the match to the key at the start of the part. Callers probably pass the key including "=", and I should confirm that. If they don't, "code" would still match "code_verifier=...". Tests should cover a key that appears inside another key and inside a value.